When a property wrapper is cloned for another column, the copy loses its configured format, number format string, trim setting and string-revising callback and falls back to defaults. Cloned columns should read and write exactly like their source, with only the column index differing.

The private copy constructor of PropertyWrapper that Clone uses copies the converters, ColumnType and Options, but its own doc comment says Format, NumberFormatString, trimOption and cellStyle are left at their defaults. ReviseStringValue is not copied either. A column produced by cloning therefore drops any date or number formatting and trimming the user set, and any string revision hook, so its output differs from the original column. That is probably unintended, since a clone should differ only in columnIndex.

I'll assign Format, NumberFormatString, trimOption and ReviseStringValue from the source and update the comment. I leave cellStyle uncopied because an ExcelCellStyle is probably tied to a particular worksheet or workbook. The comment will say it is built again on the first write, though I still need to check that the write path really does create it lazily when null. A test should clone a wrapper that has a non-default format, number format, trim option and revise callback, then check that the clone writes and reads values the same way as the source.